The DRC/MRC settings dialog tags its start page and its PCB rule group headers with a second set of setting-type names. These duplicate members the shared setting-type enum already has for the same meaning. Because of this, one page can be addressed under two names, and code that uses the established names may not find the nodes this dialog builds. The dialog should use the enum's existing members for its default start page and every group header, and the duplicates should leave the enum. Its window titles should come from the same string table the other dialogs use. The page tree should look and behave exactly as it does today.

Right now the one-argument constructor chains with AbstractSettingDialog_SettingType.DRCSetting as the default start page. The tree built later tags its group nodes with PCBRuleSetting, PCBDesignRuleSetting, PCBRouteRuleSetting, PCBElectricRuleSetting, PCBTopologyRuleSetting, PCBOtherRuleSetting and PCBOutputDesignRuleSetting. These members sit in a trailing block of the enum that a comment describes as names "with no member of the same meaning above". That is not true of them: the enum already has DRCSETTING, PCBRuleCheckHeader, PCBDRCHeader, the PCBDRCSubHeader* members and PCBMRCHeader for the same nodes. So any lookup by setting type, whether a caller asks for a start page or something matches the current node, can miss depending on which spelling each side uses.

I plan to point every tag at the existing member. Route becomes PCBDRCSubHeaderRoute, electric becomes PCBDRCSubHeaderClearance, topology becomes PCBDRCSubHeaderPadAndVia, other becomes PCBDRCSubHeaderRestrictedArea, output design becomes PCBMRCHeader, and the default start becomes DRCSETTING. Then I delete the duplicates from the enum and fix its comment so it only lists what is still unique there: the net-class group and the PCB design, reference and text pages. I considered adding a mapping from the old names to the new ones, or marking the old members obsolete. That would keep both spellings alive, and ambiguity is the thing causing the trouble, so I am removing them outright. The leaf pages already use the shared members, for example PCBDRC, PCBRoute and PCBMRC, and they stay as they are. The captions, builders, target elements and isCommunity flags also stay exactly the same, so the visible tree does not change.

I am also switching the two title strings, resource ids 857 and 853, from Resources.LM.GetResource to StringTable.GetString. That is the accessor other dialog code in this area already uses. Each title is still formatted with window.DocumentPath, so the caption text should not change.

Removing members from the enum affects code outside this file. Batch, ColorSetting and ExcelBom are used by the system setting dialog, and those uses need to move to BatchSettingV2, FRCHeader and CustomReportHeader. The other removed names, Output, RuleDRCPCBSetting, RuleDRCSetting and SCHRuleSetting, probably appear in other dialogs, and the compiler will list them for me. There is one less obvious risk. Removing members from the middle of the enum shifts the numeric values of NetClassSetting, ReferenceSetting and TextSetting. If setting types are stored as integers anywhere, for example to remember the last shown page, an old stored value would now decode to a different page. That still needs a look. I also need to check that DRCSETTING is actually matched to the DRC page by the base dialog. The default used to be DRCSetting, and I see no node in this tree tagged with either name, so the base class probably resolves the start page some other way.

The isCommunity handling around the differential pair page and the output-design group is unrelated to this work. I will leave it as it is.

A test should build the tree for a PCB document and check three things. First, every node's setting type is distinct. Second, the group headers carry PCBRuleCheckHeader, PCBDRCHeader, the four PCBDRCSubHeader members and PCBMRCHeader, each with its current caption and children. Third, the one-argument constructor starts on DRCSETTING. The test should also open the dialog with each header type as startUpViewType and confirm it selects the matching node. Finally, it should check that both title formats still include the document path.